Poll parsing crashes on some well-formed but odd input instead of treating it as malformed. Tallying an open poll with no own user throws. A fractional number such as 1.5 in an option list or a quiz answer also throws. Both should be handled gracefully, because this data arrives from other peers.

Right now `OpenPollTally.Count` looks up `latest.TryGetValue(self!, ...)`. When the caller passes null for self, the dictionary lookup throws, when it should just return an empty "mine" list. `Ints` and `PollPayload.Parse` call `GetInt32` on JSON numbers. That throws `FormatException` for a value like 1.5, and both methods catch only `JsonException`, so the exception escapes. `GetInt32` probably also throws on numbers too large for an int. I'll guard the lookup with `self is not null`. I'll widen both catches to JsonException or FormatException, so the existing "malformed means null or empty" contract covers non-integer numbers. Then the doc comments need updating.

Checking each number with `TryGetInt32` would be the other route. It would let `Ints` skip the bad entries instead of rejecting the whole array. But a fractional index is malformed input, so discarding everything matches the other failure cases. The verify-event parser has the same pitfall with piece numbers and probably needs the same treatment. The tests should pin down four things: a null self gives counts [1,0] and an empty mine, `Ints("[1.5]")` is empty, a fractional quiz correct value makes `Parse` return null, and a fractional piece `k` makes the verify event null.